The shear calculation for columns strengthened with a steel-mesh polymer-mortar layer checks the section size limit twice: once before strengthening and once after. Each check is a separate block of nearly identical code, with seismic and non-seismic branches, report text and a summary line. Keeping the two in step by hand is error-prone. A correction to the formula or its wording in one place can easily miss the other. I want both checks to come from one shared definition. The report and summary output must stay exactly as it is today for every input.

Today the routine writes step 1, "验算加固前截面尺寸", and then branches on KDZ. When KDZ is 0 it sets ratio to 0.25 and computes limit0 as 0.25·βc·fc·IB·h0. It cites GB50010-2010 formula (6.3.1-1) and prints [V_0]. Otherwise it picks 0.2 when lambda > 2.0 and 0.15 when it is not, divides by gammaRa, and cites formula (11.4.6). Step 3 repeats the same structure for the strengthened section. There it uses b1 and hm0, cites CECS242-2016 (5.4.1) in the non-seismic case, and prints [V]. The seismic branch of step 3 silently reuses the ratio assigned back in step 1. Each block ends with its own brief line, "加固前截面限制条件[V0]" or "加固后截面限制条件[V]".

The need is plain duplication. The two blocks differ only in step number, stage label, code clause, symbol, the section expression in the LaTeX, and the width and depth values. Everything else is copied: the formula, the γRa division, the format strings and the brief wording. Step 3's dependence on a variable set inside step 1's branches is also fragile. The sibling forms in this module are already being condensed onto shared helpers, so this calculation should follow suit.

My plan is to compute ratio once up front with a conditional expression. Then I'll add a local function, called for step 1 and step 3, that takes the varying pieces and returns the limit. A local function fits better than a class-level helper. It can close over tex, brief, betac, fc, KDZ, gammaRa and ratio, so none of those have to be passed in. I could also keep the if/else and factor out only the arithmetic. That leaves the two sets of LaTeX strings duplicated, and the strings are where drift is most likely.

The details that decide whether the output stays identical are in the strings. The clause and symbol are concatenated into format strings, so the section text for the strengthened case must keep its escaped braces, as in "b_1h_{{m0}}". That way formatting still yields h_{m0}. The clause line is written without arguments, and the clause texts contain only parentheses, so nothing in them gets interpreted as a format item. For the brief line, I can derive "[V0]" and "[V]" by stripping the underscores from the symbol rather than passing another argument. The non-seismic formula text keeps the literal 0.25, which matches the ratio in that case. Width and depth become int parameters. IB, h0, b1 and hm0 are probably integers already, so the {2,4} and {3,4} fields should format as before, but I still need to check their declarations. The rest of the routine uses the results under the same names, limit0 and limit, so later steps need no change.

A few edge cases need attention. The lambda test is a strict greater-than, so lambda exactly 2.0 must still give 0.15. Both stages must keep sharing that one ratio in the seismic case. In the non-seismic case the divisor must be exactly 1.0, so that the value matches the undivided formula.

A test should capture the tex and brief output for representative inputs and compare it character for character with the current output. It should cover KDZ 0, KDZ nonzero with lambda above 2.0, and lambda equal to 2.0. It should pin limit0 and limit in kN to two decimals, the step headings "1、" and "3、", the cited clauses per stage, and the [V_0] and [V] symbols in both the LaTeX and the brief lines.